The town and timer tests leave three behaviours unchecked. The ranking hint text should start fully transparent. Buying more max health with enough gold should really raise and save the limit and take the gold, without errors. Time spent paused should not count toward the run timer. Tests should pin all three down so regressions are caught.

In the first town test, the ranking object `start` is found and one frame is stepped, but nothing checks its hint text. I'll assert that `text_Tishi.color.a` is 0 right after that step, so the hint is hidden until something calls for it. In the shop dialogue, the test clicks Yes, waits, and checks the "你已经是最大血量上限了" message, then goes straight to No. That covers only the refusal. I'll give the player 600 gold through `Scane_Mess.Instate.Gold`, click Yes again and wait 0.6 seconds. Then I'll check the saved values: `load_maxHp()` should read "7" and `load_Data_Gold()` should read 45. Checking the saved values rather than only the on-screen text proves the purchase persisted, and checking `Host.Errors` is empty catches exceptions raised in the buy path.

For the timer test, the run currently lasts 2 seconds and `Timer.timeSpend` is expected to fall between 1.99 and 2.1. I'll click `View_manger.Instace.Stop_Button`, wait another 2 seconds, and click it again before that same check. If pausing doesn't freeze the timer, the value lands near 4 and the assertion fails, so the paused span is pinned without changing the bounds.